Every generated Java wrapper method first stores the call result in a temporary `__ret` local and then returns that local on the next line. Across the binding classes (InputStream, Object, Class, String and others) this adds noise and makes the wrappers harder to read and review. The wrappers should return the call result directly, with identical behaviour.

Today each non-void wrapper, such as `available`, `read`, `skip` and `markSupported` on InputStream and `read` on InputStreamJNIImpl, assigns the result of the method-id call (`CallInt`, `CallLong`, `CallBoolean`) to `__ret` and returns it. In the other bindings the value is sometimes wrapped first, as in `new String(...)` or `new Class(...)`. The temporary does nothing. The declared local type always matches the method's return type, or, as with `ClassLoaderJNIImpl` returned as `ClassLoader`, converts to it implicitly. So returning the expression directly keeps the same type and the same single evaluation.

This is purely a readability cleanup. Calls, arguments (including the `new object[] { arg0 }` wrapping and the null target for statics) and wrapping are unchanged, and the existing comments stay where they are. Since the pattern is uniform, the wrapper generator that produces these files probably needs the same adjustment so the temporary does not come back; that still needs a look. A test only needs to show that the bindings still compile and that a few representative calls, for example `InputStream.read()` and `String.concat`, return the same values as before.